The helper that releases a native buffer in Module1 is named NativeFree. Its siblings are NativeDelete and NativeAlloc-style helpers, and the name reads poorly next to them. It should be renamed to FreeMemory everywhere it is defined and called, so the name states what it does. Behaviour must stay exactly the same.

In this file, Module1's NativeFree is a small wrapper: a null pointer is skipped, and anything else is handed to Marshal.FreeHGlobal. Several other Module1 partials declare a helper with the same role. Callers such as NativeResource, NativeBufferHolder and NativeBuffer use it in their Free, FreeBuffer, Cleanup and Dispose/ReleaseResources paths. I want the name to say what happens, which is freeing memory. I am keeping the body and the null check as they are. The other definitions call FreeHGlobal directly without a null guard, and I am not changing that here.

Because this is a straight rename, every definition and every call site has to change together, or the build breaks. NativeDelete and the construct helpers keep their names. I still need to search the project for any remaining NativeFree references, including reflection or string-based lookups, which probably don't exist. Tests only need to confirm that disposing a buffer holder still frees its memory and that passing null to this file's helper does nothing.